Several names in the scene-node code say the opposite of what the values mean, and readers only find out from comments that apologise for it. The abstract per-element accessor that every node instance implements is called a "position" but is used everywhere as the node's extent. The enum for the render mode (none, marker, overlay, highlight) and the remembered previous metrics point have names that explain nothing. Related helpers have names just as unclear. I want these named for what they are, with behaviour exactly unchanged, so hit testing, mirroring and bounds code can be read without guessing.

The node code asks its instance for a vector through `Instance.GetPosition()` in five places: the hit test, the grid test, the mirror shift, the corner computation and the marker outline. Every one of them treats the result as an extent. The corner code scales unit offsets by it, so a 100×50 node gets corners (0,0) to (100,50). The mirror code shifts a mirrored axis back by it. The hit test even carries a comment saying the position vector is really the node's size. The name is wrong, and the comment exists only to warn about that. I will rename the abstract member to `GetSize` and drop the apologetic part of the comment.

The hit test calls `GeometryUtil.IntersectsPath(size, transform, point)`. That helper inverts the transform, brings the point into local space, and checks it against the box spanned by the origin and the size in either direction, using `Math.Min`/`Math.Max` with 0. So a negative extent still works. It tests whether a box contains a point and has nothing to do with path intersection, so I will call it `BoxContains`. I will also give its parameters and locals readable names (`size`, `transform`, `point`, `inverse`). Nothing in its logic changes.

The other renames are the same kind of fix. `Reflection2` holds None, Marker, Overlay and Highlight, and it drives both the marker outline and the channel mode, so `MaskMode` describes it better. `Origin2` is the metrics point saved before the slots advance, which `ApplyMovement` compares against the current point to get the motion angle in Auto speed mode. `PreviousPoint` says that directly. The property reader's `IsReady` actually consumes a boolean flag, so `ReadBool` fits, and the comment about the hidden-then-effect order should name the new call. I am only renaming here. Moving the `Status.Second` comparison or merging the two reads around `Instance.Update()` would change behaviour, because the second read is deliberately taken after Update. The same goes for the fixed order of the two flag reads, which is part of the file format.

Renaming an abstract member breaks every override, so each element instance type needs `GetSize`. The particle emitter returns `effect.Position`, the timed behaviour returns `SymbolObject.DefaultPoint.Point`, and the pattern instance returns `Drawer.Start`. I keep their bodies as they are. Whether the emitter's value really is a size probably deserves a look later, but not in this change. Every use of the enum, every caller of the reader method and every caller of the geometry helper across the project also needs updating. Neighbouring renames (`PlayMode.Straight`, `Hermite`/`ScaledHermite`, `QuadraticBezier`, the corrected particle enum spellings, `EffectType.Emitter`/`Offset`, `CounterValue`) belong to the same cleanup, so the tree should be compiled as a whole.

One risk is anything that depends on names through reflection or serialized strings. The reader consumes positional shorts and flags rather than names, so the format should be unaffected, but I will check that no enum value name is persisted or looked up by string.

Tests should show that behaviour does not move. A hit test on a 100×50 node should report inside and outside points exactly as before, and a node with a negative extent should still contain points between zero and that extent. Corner output for that node should be (0,0), (100,0), (100,50), (0,50). Loading a node should still read the hidden flag before the effect flag. Marker mode should still draw the outline before Update, Highlight should clear depth when the status reads Highlight after Update, and the Auto speed angle should still be computed from the previous point to the current one.